The logging method on CommonLog is named WriteError, yet callers pass warnings and informational messages through it as well. The name misleads readers and callers. It should be named for what it actually does, and every call site, including the tests, should use the accurate name.

Today CommonLog exposes a synchronized method, WriteError(int viewNumber, OutputType type, string message). It returns false when the log is not opened. The OutputType argument already carries Error, Warning or Information, and the settings correction callback passes its type straight through. So the method is a general log writer, and "Error" in its name is wrong. I am renaming it to WriteLog and keeping the signature and behaviour as they are. Keeping the old name as a forwarding alias would only keep the confusion alive, so I'm not doing that.

Every caller has to move with it: the plugin definition's startup logging and settings correction, the view-number logging helper, the exception handlers in the client, and the test here. Other callers probably exist and still need a search. The test should keep pinning the same behaviour. It writes Error, Warning and Information entries with OutputLevel "101" and checks that each write returns true. It then keeps writing 50-character lines until the size and file-count limits close the log, and confirms IsOpened becomes false.